A quest test that replays a scenario episode in recollect mode is flaky. It waits for the scenario scene to be loading its sound bank, but the scene sometimes finishes loading and goes live before that wait sees it. The test should pass whichever happens first.

Right now the test activates SceneScenario with isRecollect set, then waits up to 30 steps for AssetUtil.IsLoadingAssetBundle(typeof(SceneScenario)) to become true. After that it unloads the se_scenario sound bank so the scene stops waiting on an asset that can't load in this session, since there is no asset list. The trouble is that the loading state can be short-lived. If the scene gets past loading and is already live when the condition is checked, the first StepUntil never sees loading and the assertion fails.

I'm changing the wait so it also accepts scene.IsLive(). Unloading the bundle afterwards is probably harmless when it is no longer being waited on, though I should check what UnloadAssetBundle does with a bundle that isn't loading. The steps after it stay as they are: wait for IsLive, then IsEnd. I'll reword the comment to say the bank is dropped only if it is still being waited on.